The generated wrappers in this class, such as OnExit, the private damage and action-completed handlers, and the constructor, pass the native exception slot to il2cpp_runtime_invoke as a `ref` argument. That slot is output-only: native code writes any exception into it and managed code never reads a value back from the caller. The call sites should state that plainly, so the exception slot is clearly a result of the call. This matters because the interop signature is moving to match, and every wrapper in the project must agree with it to keep building and behaving the same.

Each wrapper in BirtherSurviveMobGoalState follows the same steps. It sets a local IntPtr (ptr2, or ptr in the constructor) to default. It builds a stackalloc'd argument array, or uses null when there are no arguments. It calls il2cpp_runtime_invoke with that local passed by `ref`, then hands the local to Il2CppException.RaiseExceptionIfNecessary. OnExit resolves its target through il2cpp_object_get_virtual_method so that a native override in a subclass runs. The private handlers OnDamaged, OnReachAttackRangeMobActionStateCompleted, OnAttackCombatantMobActionStateCompleted and OnBirtherCombatMobActionStateCompleted use their stored method-info pointers directly. The constructor does the same with NativeMethodInfoPtr__ctor_Public_Void_0 after the chained constructor has allocated the object.

The problem is a mismatch between intent and signature. The native side treats the exception pointer as an output it fills in. It never reads what the caller put there. Passing it by `ref` suggests a two-way contract, and it makes the caller's initialisation look meaningful when it is not. The interop declaration of il2cpp_runtime_invoke is probably being changed to take this parameter as `out`, and I still need to confirm that. If so, every call site that passes `ref` stops compiling. The other mob action state wrappers, RequireMedicalTreatmentMobActionState, ReachTransformMobActionState and MoveToMountableFiringWeaponMobActionState, get the same one-word change. So this is a sweep across all generated wrappers, not a fix local to this class.

The fix is to switch each call site from `ref` to `out` and change nothing else. I considered removing the `default(IntPtr)` initialisations, since `out` makes them redundant for the compiler. I am leaving them in. They cost nothing. If the native runtime ever returned without writing the slot, the zeroed local would still read as "no exception" and RaiseExceptionIfNecessary would stay quiet. I believe il2cpp clears the slot itself, but I have not checked that, so keeping the zero is the cautious choice. I also keep the exact order of the invoke followed immediately by RaiseExceptionIfNecessary. The existing comment says that check must directly follow the invoke, and nothing should be inserted between them.

There are a few edge cases. OnDamaged passes an unboxed pointer from il2cpp_object_unbox for DamageEventArgs, and the action-completed handlers pass Il2CppObjectBaseToPtr(successData), which may be null. Neither is affected, because only the exception argument's passing mode changes. The virtual lookup in OnExit stays the same, so native overrides still win. The constructor names its local `ptr` rather than `ptr2`, and I have to make sure it is updated too and not missed by a search for one variable name. The returned `value` is still unused in these void wrappers, and that is unchanged.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke needs the same edit. That includes files whose exception locals are typed `nint` and named `exc`, like the MoveToMountableFiringWeaponMobActionState wrapper. A project-wide build is the real check that none were missed. Any hand-written helper that wraps the invoke also needs a look, in case it declares its own `ref` parameter and forwards it.

A test should pin down two things. First, when the native method throws, the wrapper still raises a managed exception. This can be checked by invoking a handler with arguments that make the native side fail. Second, a normal call, such as the constructor or OnExit on a valid instance, completes without throwing, which shows the zeroed slot is still read as "no exception". Beyond that, a clean compile of the whole project confirms the call sites and the declaration agree.